The session connect and disconnect code routes the server name through throwaway local variables named ServerName before assigning it. That adds noise without purpose. The assignments should be direct so the session lifecycle reads plainly, with connect, logon, disconnect and reset behaving exactly as they do today.

On connect, the code creates an AdvSession if jalvavex.HR.Utils.Session is null. It then stores GetDefaultServerName() in a local ServerName, copies that onto Session.ServerName, and calls Connect and Logon. On teardown, after Disconnect, it declares a local ServerName set to "" and assigns it, then nulls the session. Neither local is used anywhere else. Both only shadow the property name, and a capitalised local looks like a member at a glance. This is part of a wider readability pass: sibling code is dropping redundant ToString calls and renaming misleading locals.

I'll assign GetDefaultServerName() and "" straight to Session.ServerName. Nothing else changes: GetDefaultServerName is still called once, before Connect, and the server name is still blanked before the session is nulled, so the order of calls stays the same. No other code needs to change. It's worth a quick connect and disconnect run to confirm that logon still targets the default server and that teardown still clears the name before Session becomes null.